When the score counter is turned off, the game never ends once every item is placed. Only the last layer can finish it. Separately, the "None" success action still hides the target, just as the target-layer action does. Both should behave as named: completion should end the game, and None should hide nothing.

Right now, mScore is only updated from the recounted _score when mData.usecounter is set. The completion check compares mScore against mItems.Count. With the counter off, mScore stays 0, so the check only fires when there are no items at all. Placing every item never triggers GameOver(true). The fix is to compare the freshly recounted _score with mItems.Count, which leaves the counter setting in charge of the displayed score only. I'd rather not update mScore unconditionally, because that would defeat what usecounter is there for. The comment above the counter block has to change to match.

In the success-action switch, the None case sets _target.Active = false, which makes it the same as TargetLayer. I'll remove that line so that None, like unknown values, hides nothing, and I'll update its comment.

Tests should check three things. With usecounter false, placing all items ends the game with success. With usecounter true, the end condition is unchanged. With the None action, both the target and the source layers stay active.